The context-menu icon lookup uses the selected site's absolute URI as its cache key. The sign-in also caches the site URL under that same URI, so the two entries collide. The icon lookup can then get back something that is not an icon, and the sign-in's cached entry can be overwritten. Icon caching must stay per site and stop interfering with sign-in.

Right now the icon lookup takes m_SelectedUri.AbsoluteUri as SPURI. It asks CacheLayer.Get<Icon>(SPURI) for a cached icon. On a miss, it runs ClientContextUtils.IsOffice365 and picks either the SPO or the SPICON resource at 16x16. It then stores the icon with CacheLayer.Add(icon, SPURI, false). The sign-in path probably caches the site URL under that same absolute URI. Two kinds of value therefore share one key, and whichever writes last wins. The simplest fix that keeps per-site caching is to give the icon its own namespace by prefixing the key with "icon:" on both the Get and the Add. The two calls must use the same prefix, or every lookup misses and the Office 365 check runs each time. I also add a comment saying why the prefix exists.

I am not changing the sign-in side's key. Other callers may already read that entry, so moving it is riskier. I still need to check whether anything else caches under the bare URI. A test should sign in to a site, then request the icon. It should pin down two things: the icon comes back as an Icon, and the sign-in's cached URL still reads back unchanged afterwards.